When a line of input contains one bad token, the whole program can fall over. For example, a "key:" entry with an unknown key name, or a setting whose value cannot be applied, throws an exception out of the line-processing loop. One typo in a line should not stop everything else on that line from being applied. The bad token should instead be reported on standard error together with the token text and the error message, and the remaining tokens on the line should still take effect as normal.

Each line is split on spaces and tabs, and each word is classified inline. "key:" words go through Enum.Parse into the keys list. Bare words that parse as a Control go into held, and other bare words get a "not a control" message. "vehicle=" goes to Host.Seat. Pairs whose left side parses as a Hash go to Host.Answer, and everything else goes to Set. Only the Control branch handles failure gently. Enum.Parse throws on an unknown key name, and Host.Seat, Host.Answer and Set may throw on a bad value. Any such exception escapes the loop. Host.Hold is then never called for that line, and probably nothing later in the loop runs either.

I want the failure isolated per word, so I'm moving the classification body unchanged into a static helper, Read(word, held, keys). The loop calls it inside try/catch and prints the word, a colon and e.Message to Console.Error. Wrapping the whole foreach would lose every word after the bad one. Swapping Enum.Parse for TryParse would cover only the key case and not the Host calls or Set. Extracting the method keeps the loop readable rather than nesting a long if/else chain inside the try.

One edge case is a word that partly succeeds before throwing. Anything already added to held or keys stays, but each branch only appends or calls once, so that is fine. The existing "not a control" message stays as it is. A test should feed a line such as "key:Nonsense" followed by a valid control and check that the control still reaches Host.Hold. It should also check that the error line starts with the offending word.